Two things go wrong around background mode. When I swipe between backgrounds, the incoming and outgoing pictures don't slide over the width of the view, and a background does not reliably fill the screen. Leaving background mode also leaves a mode button stuck in the lower slot instead of the upper one. Going back to dress-up leaves the dress-up button there, and going back to makeup leaves the makeup button there. Swipes should move exactly one view-width, each background should fill the view, and both mode buttons should sit in the upper slot after leaving background mode.

BGSwipeAnimation records its start position and size in Awake from the sprite's own transform and renderer bounds. BGScaler places and scales the backgrounds only later, so the swipe works from the unscaled sprite. Neighbouring backgrounds then end up the wrong distance apart while they slide. I'd rather derive both values from what BGScaler targets: the origin, and the view's size from Camera.main.orthographicSize and the screen's aspect. Reordering the scripts so that BGScaler runs first would be more fragile. In GameLogic, leaving CHANGE_BG_STATE for dress-up moves only BtnMakeUpMode's parent to _upperModeButtonPosition. Leaving it for makeup moves only BtnDressUpMode's parent. The other button keeps the lower position it had in background mode. Both branches need to set both buttons.

The ModeTests background test should pin this down in numbers. The camera view is 10 units high at 1280 by 720, so the view is 10 * 1280 / 720 wide. Straight after a drag, before the 1.2-second wait, two backgrounds are active. The horizontal gap between bg_1 and bg_3 should equal that width, checked to three decimals because it is float arithmetic. After the wait, bg_1's SpriteRenderer bounds should equal the full view size with zero depth. A small Slot helper reads a view's anchoredPosition, which keeps the button assertions short. It replaces the existing inline cast for the (92, -200) lower-slot check.

For the buttons, the test already returns from background mode to dress-up. There it should also assert that BtnDressUpModeView is at (92, -68). The makeup path needs its own steps, because makeup has to be entered from background mode. I go to makeup, switch to background, click makeup again and wait, then assert that both BtnMakeUpModeView and BtnDressUpModeView sit at (92, -68). The waits matter because the zoom tweens run before the mode settles.